When the rounding helper in FrmVehicles rounds down and the value is already an exact multiple of the step, it drops a whole step below the value. Rounding up leaves exact multiples alone. Rounding down should do the same, because results such as the sweep count come out one step short.

The helper shifts the quotient nValue / nCeiling by +0.5 when RoundUp is set and by -0.5 when it is not. It takes the whole part with Fix, then turns the leftover fraction into 0 or 1 with CInt. CInt uses banker's rounding, so a fraction of exactly 0.5 becomes 0. When rounding up, an exact multiple q becomes q + 0.5, the fraction 0.5 goes to 0, and q is kept, which is correct. When rounding down, q becomes q - 0.5. For positive q, Fix gives q - 1, the fraction 0.5 again goes to 0, and the result is one step too low.

I could change the ±0.5 offset, but that would also move the non-tie cases. Instead I am replacing CInt with Math.Round and choosing the midpoint mode per direction: ToEven when rounding up, which keeps the current result, and AwayFromZero when rounding down, which makes the tie land back on q. Non-tie fractions round the same as before. Negative values still need a look: there Fix truncates toward zero and the fraction is negative, so AwayFromZero may push a round-down tie the wrong way. Tests should cover both directions on exact multiples and on non-multiples, and should include a negative value.